The relationship diagram page has two faults. Undo and redo do nothing: drawing a link, moving items, merging, hiding and the other diagram steps leave nothing to undo, so a mistake cannot be taken back. Saving also loses work. Nodes that reach the diagram without being edited, for example nodes added by target analysis, are missing when the diagram is reopened. Only edited objects come back. Undo and redo should cover the diagram's own steps, including connection-point edits. A saved diagram should reopen with every node that was drawn, edited or not.

Undo fails because the undo service is strict about names. HUndoRedoService records a command only when its name is in the static AllowOperater collection, and nothing on the diagram side ever fills that collection. Every command the diagram raises is therefore dropped. HandleDiagramUndoRedo has a second problem: it builds its UndoableDelegateCommand with an empty name, so even a filled list would never let it through. My fix is to fill AllowOperater once, in the view model's static constructor next to RegisterUICommand, with the operation-name constants the diagram already uses: HideItems, MoveItems, AddLink, DeleteItems, the Merge* family, TransactionScope, removelink and the rest. I also add the literal "Modify Connection Points", the name the connection manipulation tool uses. HandleDiagramUndoRedo will name its command HideItems so it gets recorded. I keep the service's allowlist design as it is and do not loosen it to accept any name, because other callers probably rely on it to keep unrelated commands off the stack.

Save loses nodes because of how ObjectIds is built. It comes only from UpdateCacheItems, yet the service probably rebuilds the chart-to-object links from those ids, and on open only linked nodes are kept. A node added by target analysis never enters UpdateCacheItems, so it loses its link and disappears. I could push every node into UpdateCacheItems, but then each save would serialize and resend whole DTOs through UpdateObject for objects that did not change. Instead I send ObjectIds as the union of the updated ids and the ids of every item in DiagramSource.InternalItems. I skip BorderBase items, since those are containers rather than objects, and drop null ids. Distinct removes overlap between the two sources. UpdateObject and DeleteObjectIds stay as they are.

I compute objectIds inside the same try block as Serialize and the cache snapshots, so a failure while walking the items is handled the same way as a serialization failure. Because the static constructor runs once per type, the names are registered once. I should still check whether AllowOperater is a set or a list, in case anything else also adds these names.

Tests should pin down both behaviours. A link added between two person nodes should make IsNeedSave true and CanUndo true. Undo should remove the link from InternalLinks and redo should bring it back. For saving, two nodes added straight to DiagramSource and linked, never cached as updates, should be saved without IsSaveError. Reading the chart back through the service and deserializing it should give exactly those two node ids.